The order report screen has several faults. Printing can fail when the company logo is saved to disk. Orders with no salesperson crash the report. The payment-terms text runs the installment days together with no separator and pads them with zeros. When printing page by page, the total and header flags do not match the page being rendered. For NINFA in print mode "N", the preview lists raw items instead of the merged lines that the printout uses. The report should render reliably and show readable terms, correct totals and the same lines in preview and print.

I start with the logo. The bytes are loaded into an Image through Image.FromStream inside a using block over a MemoryStream, and image.Save(filename) runs only after that block ends. GDI+ needs the source stream to stay open for the image's whole lifetime, so saving after the stream is disposed can throw the generic GDI+ error. The smallest fix is to save inside the using block, while the stream is still alive. I keep the assignment path = filename where it is. The image object itself is not used after that point in this block, so nothing else depends on the stream.

The salesperson parameter reads objPedido.vendedor.con_codnome directly. An order saved without a vendedor throws a NullReferenceException before the report ever loads. I pass an empty string when vendedor is null. I leave the participant fields alone for now. They may have the same risk, but particip is probably always required on an order, and I'd rather not guess.

For the payment condition in the else branch, the code appends p_pz1 through p_pz11 with ToString and no separator. Terms like 30/60/90 come out as "306090" followed by eight zeros. I put the eleven values in an int array, find the last non-zero entry with Array.FindLastIndex, and join the values up to and including it with " / ". Zeros in the middle are kept on purpose, because they can be a real "due now" installment, and only the trailing unused slots are dropped. If every slot is zero, FindLastIndex returns -1, Take gets 0, and the result is empty instead of a string of zeros. This needs Take from System.Linq. The file already calls Sum on the item collection, so the import is probably there, but I'll confirm it.

In the paged printing path, mostraTotal is set to "N" or "S" depending on which page list is being rendered, but it is never pushed into the LocalReport before the render. The report keeps whatever value was set earlier, so totals can appear on intermediate pages or go missing on the last one. I call SetParameters with mostraTotal right after each decision, in the first-page branch and in both follow-up branches, including the listPedidos3 case. On the first page I also set mostraCabecalho to "S" so the header shows. I still need to check that mostraCabecalho is declared in the report definition, because SetParameters throws on an unknown name. I also need to check that the later branches don't need to switch the header off.

The preview branch always binds objPedido.pedidos. For NINFA in mode "N" (objEmpresa.emp_emissor == "NINFA" and parametros.p_impped == "N"), the printed version uses merged lines held in listPed. The preview therefore shows something different from what gets printed. I pick listPed under exactly that condition and keep pedidos otherwise. I also update the comment that claims the preview always uses the full list. The totals are still summed from objPedido.pedidos. That should be fine if merging only combines lines without changing quantities, but I want to confirm that listPed is populated on this path for that configuration.

Tests should cover these points:
- Terms "30, 60, 90, then zeros" become "30 / 60 / 90".
- A zero inside the list is kept.
- All zeros give an empty string.
- An order with a null vendedor produces an empty nomevend instead of an exception.
- In a multi-page print, only the final page has mostraTotal "S".
- The NINFA mode "N" preview binds the merged lines.
- The logo file is actually written without a GDI+ error.